The integration tests for the BANK, CURRENCY and CUSTOMERVENDOR receive adapters build their SQL with literal values written into the query text, such as `WHERE NUMBANCO = '104'` or `VALOREXTERNO = '01|0101|C0042'`. The project's data access is meant to run through named, bound parameters. The tests should follow the same style so they exercise that path and show how queries ought to be written. The test seed data should also stop inserting a country row that the shared test setup should own. All assertions must still check the same values.

Today every filtered check in this test class passes literal values inside the SQL string it gives to `dbs.QuerySelect`, `dbs.QueryValue`, `dbs.QueryFind` and `dbs.QueryExec`. The bank, agency, currency, customer/vendor and GEAIDEPARA lookups all hard-code their filters as quoted literals. The UPDATE on GEAITRANSACAO in the bank test and the INSERT into GEAIDEPARA in the delete test do the same. The expected values are correct; only the way the values reach the database differs from how the rest of the code is supposed to talk to DbServices.

I plan to rewrite each of these calls to use `:NAME` placeholders and pass the values as extra arguments in order. `NUMBANCO = :NUMBANCO` gets "104". `TABELARM = :TABELARM AND VALOREXTERNO = :VALOREXTERNO` gets "GMOEDA", "01|EUR". The six-column GEAIDEPARA insert gets 2000, 1, "FCFO" and the rest. I want to keep the native types: ints for CODCOLIGADA and ID, strings for codes. That way the comparisons that already depend on type, like `Assert.Equal(2, ...)` on PAGREC, behave as before. The sibling test classes for bank 1.000/2.000, the other customer/vendor versions and currency sending are being converted the same way. There, a repeated column in one batch gets a distinct name (`:CODCOLIGADA2`). That suggests binding is probably positional by name occurrence, so I keep placeholder names unique within a statement.

I could have switched to helper builders or left the simple constant queries alone. But the point is a uniform style that goes through the parameter-binding path, so every literal filter value gets converted. Queries with no filter, such as the plain SELECTs on FDADOSPGTO, need no parameters and stay as they are. The `Mensagem.Receber`/`Envelope` calls and the XML payloads are not SQL and stay untouched.

Some values need care. Several contain characters that were harmless inside quotes but are worth keeping intact as bound values: the pipe in "01|0101|C0042" and "CODCOLIGADA|CODCFO", and the dollar sign in "EURO$". Passing them as parameters removes any question of quoting. The agency number "0235" must stay a string so its leading zero survives. The `Replace("01|0101|C0042", "01|0101|F0042")` on the envelope is payload text and is not affected.

The seed script at the top still inserts GPAISCLASSIFICACAO and GETD rows that point at `IDPAIS` 1. I am dropping this class's own `INSERT INTO GPAIS ... 'BR', 'Brasil'`. The country row probably belongs to the shared base setup behind `Banco()`, and duplicating it there would clash. I still need to confirm that the common fixture really provides IDPAIS 1. If it does not, the GETD insert and the customer test's expected `IDPAIS` of 1 would break.

The tests should pin down the same outcomes as before, now read back through parameterized queries. Bank and agency rows get stored with the right digit split. COMPARTFILIAL 'Exclusive' gets rejected with "Nível de compartilhamento incompatível.". The currency description updates but the symbol does not change. FCFO and the GEAIDEPARA mappings behave correctly on insert and delete. Because each assertion's expected string is unchanged, any failure after the rewrite would point to a parameter binding or type issue, or to the dropped GPAIS row, rather than a behaviour change in the adapters.